The private coroutine in Dealer that announces each round is misspelled as "RoundAnnouceRoutine". The name should be spelled correctly so the code reads cleanly and searches for "Announce" find it. Behaviour must not change.

Dealer has a private coroutine named RoundAnnouceRoutine, missing the "n" in "Announce". It plays the round sound through AudioManager.instance.Play with SFXLibrary.instance.rounds and increments round. It is started in two places: after the initial deal of PlayerHand and NPCHand, and after both hands are refilled with FillHand. Both callers wait on it with yield return StartCoroutine before play continues, either by setting state to GameState.Waiting or by enabling PlayerHand's colliders when autoplay is off. The typo makes the method hard to find by search and looks careless.

I'll rename the method to RoundAnnounceRoutine and update both call sites. Because it's private and called directly rather than started by a string name, the compiler will catch any missed reference. I should still search the project for the old name in string form to be sure. The body stays the same, so nothing new needs testing beyond the build passing and a round still playing its announcement.